Several lookups in the PC-DMIS info class give wrong or empty answers. Asking for the folder an alignment is recalled from always returns an empty string. Asking for a file's version returns a customize folder path. Asking for the customize folder of a given executable ignores that executable and uses the current one. Installed versions whose uninstall key is spelled in a different case, such as "pc-dmis …", are missed. Each of these should answer for the input it is given, and the alignment folder should follow PC-DMIS's recall search options. Callers depend on these answers to locate the host's files.

Today `GetTheAlignmentFolderName` declares `sLocFolder` as an empty string and returns it without doing anything else. `GetTheFileVersion` is a copy of the customize-folder lookup, so it returns a path and not a version. `GetTheFolderNameWithTheCustomizeFiles` takes `sExecutable` but passes `Me.PCDExecutable` to `GetTheFolderName`, so every caller gets the folder of the current executable. The two uninstall-registry scans use a case-sensitive `StartsWith("PC-DMIS ")`, so they skip any key whose prefix is spelled in a different case.

The alignment folder has to mirror how PC-DMIS recalls an alignment, and `Me.PCDSearchOptions` already exposes the three flags involved. If the current directory is searched, and it is either searched first or the user directory is not searched, the part program's own folder wins, so I return `PP.Path`. Otherwise, if the user directory is searched, I return `Me.PCDDocumentFilesFolder`, the default folder for probes, alignments and part programs. If neither is searched there is no folder, and the empty string stays the answer. I considered returning a list of all searched folders in order, but the signature returns one `String`, so I return the folder searched first and state that rule in a doc comment. I wrap the body in the same Try/`GenericExeptionMessage` pattern used elsewhere in the class. If `PCDSearchOptions` is Nothing, the lookup probably throws, is reported, and returns the empty string, which is the same value as before.

For the file version I use `FileVersionInfo.GetVersionInfo(sExecutable).FileVersion`, not anything derived from the registry, because it reads the version resource of exactly the file asked about. If the path does not exist, the call throws and the existing catch reports it, so the function returns Nothing. A file without a version resource probably yields Nothing as well, and callers should be ready for that. The customize-folder fix is only a matter of passing `sExecutable` through. Callers that already pass `PCDExecutable` see no difference, while callers that pass another installed executable now get that version's folder.

For the registry scans I switch both `StartsWith` calls to `StringComparison.OrdinalIgnoreCase`. I deliberately keep the trailing space in the prefix, as the existing comment requires, so a bare "PC-DMIS" key is still rejected. Ordinal comparison avoids culture surprises in key names. The `DisplayIcon` value-name check stays case-sensitive, and I leave it as it is.

In `GetSpecialFolderLocation` I also change `Chr$(0)` to `Chr(0)` in the search for the null terminator. It finds the same character, so the trimmed path should not change.

Tests should cover all combinations of the three recall flags for `GetTheAlignmentFolderName`. When both directories are searched and the current one is not first, the expected result is the documents folder. When neither is searched, it is an empty string. A `PartProgram` with a known `Path` makes this easy to check. `GetTheFileVersion` on an executable with a known version should return that version string, and a missing file should return Nothing after the error message. `GetTheFolderNameWithTheCustomizeFiles` should follow its argument. A lowercase "pc-dmis " uninstall key should now be found, while a key of just "PC-DMIS" should still be skipped.